The thumbnail list control is tied to one particular hosting shelf form, and it calls a Windows-only memory API unconditionally. It should carry a plain name, be usable under other hosts, and not fail on non-Windows platforms. The shelf view should keep working with it.

Today the list control is named UCZenmeVexList_aldadexzy, and the shelf view declares and constructs it under that name. When loading finishes, the control closes the loading form by casting this.Parent.Parent to BeiKeiShelf_aldadexzy, so it only works hosted two levels under that exact shelf type. After GC.Collect it calls SetProcessWorkingSetSize through kernel32 on every platform. I plan to rename the class to UCZenmeVexList and update the field and the constructor call in this view. The constructor name changes with the class. Any other references to the old name probably need a look too.

To drop the hard cast, I access _loading through dynamic. It stays inside the existing try/catch, so a host without that member still fails quietly. I also wrap the kernel32 call in a helper that only runs on Win32NT. A test should cover a rename-only build, loading-form closure under the shelf, and that the two cleanup paths do not throw off Windows.